The sample program only shows inserting a user and reading it back by name. It never shows how to change a stored user's e-mail and mobile, or how to find a user by e-mail. The demo should walk through both, so readers see the full round trip.

Right now the sample checks and inserts the user "张三", then fetches the record with users.GetByName. It prints the ID, name, e-mail and mobile, or "(none)" if nothing comes back. So the demo covers creation and lookup by name. Updating an existing record and looking a user up by e-mail never appear, though the users object probably offers both.

I will keep the GetByName call. Then I copy Email and Mobile from the original user onto the fetched record, call users.Update on it, and print what Update returns. That shows editing a record that came from storage, not just handing the same object back. Next I re-fetch with GetByEmail("zhangsan@example.com") and print the ID, name and mobile. That literal probably matches the e-mail set on user earlier, which I still need to confirm. The output should show the Update result and then the same ID and name found by e-mail.